Jobs sent to an agent for immediate execution are not brought back into the catalog once they finish. They sit in the agent's completed list, no history summary is recorded, and the schedule entry stays behind. Finished immediate jobs should be uploaded and cleared from the agent, with the run recorded and the schedule gone. Separately, reading a folder through the agent should return its entries with name, size and directory flag.

Today an RMAN job run straight through the agent is logged, and the existing test checks the return code, the output and the single history row for its execution UID. The path that matters here is different: scheduling a job with the immediate flag, calling SendSchedules, and later calling UploadCompletedJobs. That flow probably fails to pick up or acknowledge immediate jobs, so they stay in ListCompletedJobs, no summary reaches the catalog, and GetAgentSchedules still returns a row for "localhost". I want the upload to take these jobs, record them, delete them from the agent, and drop the one-shot schedule, and I still need to check how immediate jobs are told apart on the agent side. A directory listing should also come back as XML that parses into entries with Name, Size and IsDirectory.

The test sends a DeleteScript job, polls ListCompletedJobs up to 100 times with 100 ms sleeps, and treats a null array as empty because the agent may return null. Then it uploads and checks three things: the completed list is empty, exactly one catalog summary falls between yesterday and two days ahead, and no schedules remain. A second test writes an init.ora holding "db_name=ORCL" (12 bytes) into the test folder, lists that folder, and expects a matching entry that is not a directory.